The hex-decoding routine that fills the cipher's input bytes trims the incoming string again for the byte count and again for every pair it reads, creating a new string each time. It should trim once and give exactly the same decoded result.

Right now, after the early return of `valor`, the method sizes `DadoOperacao` from `valor.Trim().Length / 2`. Inside the loop it calls `valor.Trim().Substring(j,2)` for every pair, so long inputs produce one throwaway string per byte. The results are correct because the size and the reads both use the trimmed text. But that agreement depends on repeating the same call in two places, and the repeated work is wasted. I reassign `valor = valor.Trim()` once, right after the early return, and use plain `valor` for both the array size and `Substring`. I could add a new local instead, but reassigning means a later edit cannot reach for the untrimmed text by mistake. It also leaves the early return giving back the caller's original string as it does now.

Behaviour must not change. With surrounding whitespace the pairs still line up. An odd trailing character is still ignored. A non-hex pair still makes `Convert.ToByte` throw. Tests should decode padded and unpadded versions of the same hex string and check that they give identical bytes. They should also cover odd-length input and confirm that output matches what the method produces today.